The tabs in the browser window stay in the order they were opened, and there is no way to rearrange them. With several character pages and result pages open, users want to put related tabs side by side instead of closing and reopening them in the right sequence. What is wanted is the usual browser behaviour: press the left mouse button on a tab, drag it onto another tab, and it moves to that place and becomes the selected tab. Controls that don't want this should keep their current behaviour.

Right now the tab strip is a plain TabControl underneath. Nothing reacts to a drag, so the order of TabPages is fixed by the order pages were added. The file already holds a tab strip for WebTabPage pages that keeps a "+" tab last, and I'd rather not bury reordering logic in that class or in form event handlers. I'm adding a small TabControl subclass with an opt-in SortTabDragDrop flag, off by default, so existing uses behave as before and the web tab strip can probably build on it.

The mechanics fit the control's own overrides. OnMouseDown records the tab under a left-button press by scanning GetTabRect, but only when the flag is on. OnMouseMove starts DoDragDrop with Move once the pointer leaves that tab's rectangle, so a plain click still just selects. DoDragDrop blocks until the drop ends, so clearing the stored tab right after it returns is reliable. OnDragOver grants Move only while our own drag is in progress. OnDragDrop converts the screen coordinates in DragEventArgs with PointToClient, finds the tab under the drop, removes the dragged page, inserts it at that index and selects it. Dropping on the same tab or on empty strip area does nothing. The drag events only fire if AllowDrop is true, so wherever the flag is turned on, that probably needs setting too. Whether the "+" tab should be excluded from moves still needs a look.

A test should drag one tab onto another and check the new TabPages order and the SelectedTab. It should also check that nothing moves when the flag is off, and that a drop outside any tab leaves the order unchanged.